A racer's pushes fire on the very frame its push interval elapses, and with uneven frames a push can come sooner than a full DelayBetweenPushes after the previous one. A view that times one push interval from the last push therefore never sees the interval run out before the next push. Each push should come only after a full interval has visibly elapsed, so views that rely on that timing pick the right animation.

Right now the racing branch decrements pushTimer first and pushes as soon as it reaches zero or below, then adds the delay back onto the leftover. Because the overshoot is carried over, the gap between two pushes can be shorter than DelayBetweenPushes. And a push that lands exactly when the timer hits zero arrives on the same frame the interval ends. A view counting one interval since the last push probably sees the next push before its own count has run out, so its speed-based state is judged wrongly.

I'll make the timer only count down while it is still positive. The push happens on a later frame, once it has reached zero, and the timer is then reset to the full delay rather than having the delay added on. This puts at least one full interval between pushes, plus between one and two frames, at the cost of a small per-frame stretch. The class summary should say "once each DelayBetweenPushes has run out". A test should pin down that a steadily pushing racer reaches running speed and that the run animation is on.